The report window tests each drive modal dialogs their own way. A second dialog in the same flow, or a fault inside a dialog handler, can go unnoticed or hang the run. I want one shared way to script a run of dialogs in order, where any fault fails the test cleanly instead of hanging it.

Today Unattended<T> starts its own 100 ms timer. On each tick it goes through the visible modal forms. It hands the first T to act and closes every other form. If act throws, it closes that form and swallows the exception, so the test never sees why it went wrong. It also runs act inside the tick itself. That logic belongs with the new sequential modal helper, which the window tests need anyway: it gives each modal its step in turn, closes forms a step left open or that come after the last step, and keeps the error. So I make Unattended a thin wrapper: no act means no steps, otherwise one step that casts the form to T and calls act.

One behaviour changes. The old code closed a first modal that was not a T and waited for a T. Now that form gets the step and the cast fails. The helper probably records that as a step error, but I need to check it does. Tests should cover four things: a single dialog is handled, a trailing message box is closed, a step that throws fails the test, and nothing hangs.